The RE2020 extension sources still reference namespaces such as the GARTARA.RE2020 data entities and the Pellenex utils library, which this project no longer builds against. These dead references should go, so the files compile against only what the project actually provides.

The partial class Outils_Prepro_Generateur in RE2020.Extensions opens with a block of using directives. Besides System and System.Linq, they pull in GARTARA.RE2020.Data.Entity and its Blocks and Reference sub-namespaces, plus Pellenex_GARTARA_Utils_Lib. If those assemblies are not referenced any more, every one of these lines is an unresolved-namespace error. The same thing happens across sibling files: GARTARA.RE2020, the ANO_* and WPF namespaces, the CSTB ones, and the .Data namespaces that no longer exist. So the cleanup has to cover all of them together.

I strip the directives rather than add shims or stub namespaces. Stubs would only keep dead dependencies alive. I keep System and System.Linq. The risk is that code in the body still uses a type from one of the dropped namespaces, so the test is a full build of the project with no missing-type errors. Any such use that turns up needs a local replacement.